The status code enum in the shared BaseApi ResponseCode type is being renamed so its members no longer carry the numeric HTTP code as a suffix: NotFound_404 becomes NotFound, and BadRequest_400 becomes BadRequest. The payments contract service still throws ApiException with the old NotFound_404 member in its id and code lookups, so it no longer compiles against the renamed enum. It needs to use the new member names. Each lookup should keep its current behaviour: when nothing is found, it returns null if the caller passed nullable, and otherwise throws the not-found error.

PaymentsContractService has six lookups: GetById, GetFullById and GetBaseById, plus GetByCode, GetFullByCode and GetBaseByCode. Each one ends in the same null-coalescing expression. If the repository result is null and nullable is false, it throws ApiException with ResponseCode.StatusCodeEnum.NotFound_404. If nullable is true, it returns null. The id variants skip the repository call entirely for an id of zero or below and treat that as not found. The code variants pass the code straight to the repository with no pre-check.

The shared enum is dropping the numeric suffixes from its member names, so every reference to NotFound_404 has to become NotFound. The same work is going on in the columns, catalog sparepart, settings contract, document contract and third sector services, and ThirdSectorService also needs BadRequest_400 changed to BadRequest. Some of those files currently import the ResponseCode namespace with a plain using and refer to StatusCodeEnum unqualified. They need a using static directive so the nested enum still resolves. This file already qualifies the member as ResponseCode.StatusCodeEnum.NotFound_404, so its using directives are probably fine as they are, but I should confirm once it builds.

I considered a few alternatives. An obsolete alias for NotFound_404 on the enum would keep old callers compiling, but it would leave two names for one value. A shared helper for the repeated "result or 404" expression would shrink these methods, but that is a separate refactor. The smallest change that matches the rest of the codebase is a like-for-like rename in each throw. I need to leave the control flow untouched: the id > 0 guard, the nullable check, and the lack of a pre-check for codes all stay the same.

The main edge case is whether the renamed members keep their underlying values and still map to the same HTTP status in the API layer. If anything maps by name or by integer value, that mapping needs checking. Files I haven't opened yet probably still contain the old names, and a full solution build will list them. For tests, I want to pin down that GetById with an id of 0 and nullable false throws an ApiException whose status is NotFound. With nullable true it should return null. GetByCode for a missing code should behave the same way. Ideally there is also a check that an API response built from that exception still comes out as HTTP 404.